The menu code in GameManager locks and unlocks camera control by passing a bare `1u` to the vertical and horizontal camera control flags. Nothing says what that bit means, and a stray comment is the only clue. It is easy to get wrong if someone changes the bit, adds another lock source, or mismatches the add and the remove. The menu lock should use the existing named lock mask for script-driven locks, so the intent is readable and entry and exit paths clearly refer to the same lock.

ShowMenuInternal adds flag `1u` to both `canControlCameraVertical` and `canControlCameraHorizontal`. There are two exit paths. One runs without the hand animation and clears the flags at once. The other fades the camera, waits `exitMenuFadeFromBlackDuration`, disables the menu hands animation, and then removes the flags. All three places repeat the literal `1u`. The only things tying them together are the comments on the entry method and on the exit path that runs without the hand animation. If any one of them drifts to a different bit, the camera stays locked after leaving the menu, or an unrelated lock gets cleared.

CameraBehaviour exposes `CameraControlLockMasks`, and its `SystemScript` member is what I want to use. I still need to check that its value equals `1u`, so behaviour stays the same. I also need to check that AddFlag and RemoveFlag accept that enum directly, or have an overload for it. If they take only a uint, I would need a cast. I prefer the shared mask over a private constant in GameManager: other systems that lock the camera presumably use the same enum, and a local constant could quietly collide with their bits.

The change should touch only the six call sites, with no change in order or timing. The fade-then-unlock sequence stays as it is. The comment on ShowMenuInternal that calls it "Flag 1" becomes stale and should be reworded or dropped. A test should open the menu and check that both axes are locked. It should then leave through each exit path and check that both axes unlock, while a lock held under a different mask stays in place.